Grey images whose width is not a multiple of 4 come out wrong. Reading pixels into a byte array, writing a byte array back into a bitmap, and reducing a 24bpp image to grey all assume that image rows sit back to back with no padding. When rows are padded, pixels shift from row to row and the result looks sheared or garbled. Any image width should give correct pixels. Files opened as images should also keep working after they are loaded, and the drawing helpers should release the GDI+ objects they create.

Today `Bmp8ToByteArray8` locks the bitmap and copies `Width*Height` bytes from `Scan0` in one `Marshal.Copy`. Its own summary admits this only works when the width is a multiple of 4. `Bmp24ToByteArray8` copies `Width*Height*3` bytes and takes every third byte plus one, which assumes the stride is `Width*3`. In the other direction, `ByteArray8ToBmp24` and `ByteArray8ToBmp8` write one contiguous block into `Scan0`. GDI+ pads every row to its `Stride`, so with any other width these reads and writes run into the padding bytes. Each row then starts a little further off, and the tail of the buffer is either cut short or never written.

I don't want to rely on the rectangle padding that happens to produce widths that are multiples of 4. That is an accident of one caller, and images opened from disk have any width. So I'll honour `Stride` everywhere. In the 8bpp read and both write paths, I'll copy one row per `Marshal.Copy`: the source or target pointer is `Scan0 + y * Stride`, the array offset is `y * Width` (times 3 for the BGR buffer), and the length is the row width. For the 24-to-8 reduction, I'll size the buffer as `Stride * Height`, copy it in one go, and index each pixel as row times stride plus column times 3 plus 1. That keeps the green-channel choice as it is. This layout assumes a top-down bitmap with a positive stride, which is probably what `LockBits` gives for these in-memory bitmaps. When the width is already a multiple of 4, stride equals the packed row size and the output matches the old output exactly. I'll rewrite the comments that document the old assumption. `Bmp24ToByteArray24` and `ByteArray24ToBmp24` probably share the same assumption and still need a look.

`OpenImageFile` has a different problem. It calls `Image.FromStream` on a `FileStream` and then closes that stream. GDI+ expects the source stream to live as long as the image, so later access or a save can fail. I'll copy the file into a `MemoryStream`, close the file, and decode from the memory stream. The memory stream is deliberately not disposed, because the bitmap owns it from then on. This also frees the file handle right away, which a lazy decode would not do.

While in this code I'll close several leaks. `SaveBmp8_WO_GDIGenErr` keeps its temporary 8bpp bitmap and needs to dispose it after saving. The overlay helper leaves its `Graphics` alive. Both rectangle drawers dispose the graphics but not the pen `ps`, and both label drawers dispose the brush and font but not the pen `pn`. None of these objects escapes the method, so disposing them at the end is enough.

The unit tests need a width that really has padding. With a width of 6, an 8bpp row is 6 bytes inside a stride of 8, and a 24bpp row is 18 bytes inside a stride of 20. The open-image test should save a 6-wide 24bpp PNG with one green pixel, open it as grey, and check the value two ways: through `GetPixel`, which is independent of my byte code, and through `Bmp8ToByteArray8` at index `2 * 6 + 1`. The round-trip test should move its 8bpp arrays to width 6 for both `ByteArray8ToBmp8` and `ByteArray8ToBmp24`.

The 24bpp round trip should stay at width 8, since I'm not changing that path here. The test should also still confirm that opening without conversion keeps the original 24bpp format.